The card and deck tests in CardsTests break as soon as the test server holds more than one account. They look up the player's account by assuming it is the only one. Other parts of the game, or future tests, may create extra accounts on the same server, such as an opponent for a defence deck. These tests should keep checking the player's decks and default group without caring how many accounts exist.

Right now the Deck helper and two assertions on DefaultGroupId get the account through player.Server.Accounts.Values.Single(). Single throws if the collection holds anything other than exactly one element. So once a second account exists on the server, these tests fail for a reason unrelated to what they check. The helper reads State["decks"] and picks the deck by GroupId. The assertions read User["DefaultGroupId"] and expect "2" in one case and "1" in the other.

I'll switch all three lookups to First(). That relies on the player's account being the first one created, and on Values giving back accounts in the order they were created. That ordering is probably true for how Accounts is stored, but I still need to check the collection type. A dictionary's order is not guaranteed in general. I'll leave a comment on Deck that states this assumption. Picking the account by the player's identity would be more robust, but that needs a handle the helper may not have. For now, First() keeps the change small. The existing expected values already cover the behaviour and need no change.